In AlterStatementParser3, two private parse helpers are named after grammar elements they do not handle. The one behind the PARSE built-in is called ParseEncryptionClause. The one that skips a token, requires a dot and then reads query options is called ParseFilegroupClause. Readers are misled, so give them names that match what they parse.

ParseEncryptionClause builds a HeadMiddleTailNode. According to its summary, it reads the type and an optional USING string literal, which is the shape of PARSE(expr AS type USING 'culture'). Nothing in it concerns encryption. ParseFilegroupClause advances past its first token, demands a dot, and fills a SubqueryStatement with query options. That is not a filegroup clause either; it looks more like a partition function call. The dispatch code that maps TokenId.Parse and similar tokens to helpers is being renamed to intention-revealing names across both AlterStatementParser partials. To stay consistent, I rename these to ParseParseFunction and ParsePartitionFunctionCall, matching the names the sibling AlterStatementParser class gets.

The bodies stay as they are, so this is a pure rename. The `out` types and the node construction do not change. Every caller must be updated, including the TokenId.Parse case in the switch. The caller of the partition helper still needs a look. Tests only need to confirm the build succeeds and that existing PARSE-function parsing behaves the same. No new behavior needs pinning.